The kilometres-per-mile factor 1.609344 is typed out as a bare literal in the achievements mileage display and throughout the race result screens. A typo in any one copy would quietly skew imperial readings. The factor should be defined once and shared, with every displayed value staying exactly the same.

For the English locale, the achievements mileage text divides data["raceMileage"] by the literal 1.609344f, rounds it to a whole number, and prints it with "F2", so 100 km shows as "62.00". The race result code repeats the same literal for speed, finish speed and the Reached100kmhTime figures for both player and opponent. Nothing ties these copies together, so they can drift apart. I want one named float constant on Global, KM_PER_MILE, and I point every use at it. If it is not already there, I add it with the value 1.609344f.

The constant has to be a float, not a double, or the divisions no longer feed Mathf.Round and Convert.ToSingle the same way and results could shift. A test should pin that a mileage of 100 still renders "62.00" and a finish speed of 25 m/s still gives 55.92. The Reached100kmhTime values are times divided by this factor. That is questionable and needs its own look, but this refactor keeps them numerically unchanged.